When a form's language is switched with ChangeLanguageFormBase, the helper translates the content of text boxes as if it were a caption. A user who types a value like "Name" into a text box can have it rewritten when the language changes. Text boxes hold user data, so language switching should leave their contents exactly as typed. Other controls should still be translated.

The language-switching routine walks the form's controls. In the fallback branch it reads ctr.Text and, if it is non-empty, passes it through LanguageTranslationUtil.TranslateText and writes back any different result. That branch makes no distinction between controls whose Text is a caption, such as labels and group-box children, and controls whose Text is user input. So a TextBox holding a word that appears in the translation table gets rewritten. I will add a guard there so that any TextBoxBase is skipped. Checking the base type rather than TextBox alone also covers RichTextBox and MaskedTextBox, which are input too. ComboBox is deliberately left alone, because the existing test expects state.Text to come back as "Sila Nyatakan". The tooltip on the name box is set separately and should still translate, which the test already asserts.

In the test, I set the name box's text to "Name" before switching to Malay and append name.Text to the captured array, expecting "Name" unchanged. "Name" is a good probe because the tab caption " Nama " suggests that word is in the table, so it would likely be translated without the guard.